In Arena Ranking, a role that is in a team and has just lost a challenge sits in a defeat cooldown. Clicking a challenge then offers to skip the cooldown for diamonds. Paying that skip must do only that: reset the cooldown. It must not go on to start the fight by itself. The role is still in its team, so the fight should start only after the player clicks a challenge again and accepts the usual prompt to leave the team for a while. Otherwise the player can be pulled into a fight they never confirmed while still in their team.

A challenge click on the arena panel can lead to two confirmations. If the role is in a team, the player is asked to leave it for a while, and accepting sends CmdTeamTmpLeaveReq (1432) before the fight. If the role is in its defeat cooldown, the player is asked to pay to skip it, which sends 3909 and gets CmdArenaInstanceResetDefeatCDRes (3910). The trouble is how these two chain together. After the reset, the challenge request (3906) probably follows on its own, going around the team-leave prompt. It should instead wait for a fresh challenge click, where the team check runs again.

I want the skip to stand alone. Once the reset succeeds, the panel should refresh the cooldown state and start nothing. The next challenge click then goes through the normal checks in order, so a role still in its team is asked to leave it again. I prefer this to having the reset response resume the pending challenge through the team-leave step. That would mean carrying a half-finished challenge across an extra prompt and a server round trip, and it would fight the player's intent if they close the leave prompt. One extra click after paying is cheap, and every fight still starts from an explicit confirmation. The exact code path that sends 3906 after 3910 still needs a look in the arena panel, and it may be shared with the no-team case. That case should also stop auto-starting, for consistency.

Edge cases matter. After the lost fight the role returns to map 101 and, probably, to its team, so the next challenge must see the team again rather than a stale "already left" flag from the first fight. The skip prompt must appear without the team-leave prompt, because paying never starts a fight. A failed or refused reset must leave the cooldown in place.

The test should cover the whole path. A stronger role, Champion, is created on the server. Our role, in a world of its own, gets tickets, creates a team, opens the arena from the daily activity list, and challenges Champion. It accepts the leave prompt and loses, and the cooldown label shows. It then clicks the challenge, sees the skip prompt for 1 diamond, and pays, waiting for 3909 and 3910. The test should assert that no 3906 appears in the server output after that point. A final challenge click must show the team-leave prompt again.